Resending employee master data through ReSendEmployeeData has three faults. A task whose EmployeeID no longer resolves adds a null to the staff list that gets pushed. If WorkTime, WorkDepartMent or Gangwei is null, the whole batch fails before anything is saved. An ESB answer for a staff member whose code came from Fjtrsda instead of ExtendCode is never matched back, so that task keeps its old state and message even though the record was sent. All three should be fixed: skip unresolved employees, send null plain fields as empty strings, and record the result of every sent record on its own task.

ReSendEmployeeData splits the comma-separated ids, loads the tasks and adds `eo.GetRelatedObject("EmployeeID")` to eoEployees for each task without checking it. When the employee is gone, that puts a null entry in the list. The list then feeds the loop that builds each dbd record and, later, the matching of the response. The null is a time bomb for whatever walks the list first. I would rather filter it out where it enters than guard every later consumer, so I check the related object once and add it only when it is non-null. The summary comment on the method currently promises that a null is still added, so it has to say the opposite now.

In the record-building code, most fields already handle absence. Related objects are tested for null, and the dates map the 1799 sentinel to "". WorkTime, WorkDepartMent and Gangwei are the exceptions: they call `.ToString()` directly on GetProperty. A single employee with a null there throws, and the existing comment says plainly that this aborts the whole batch before anything is saved. One bad record should not cost everyone else their push. Convert.ToString returns "" for null and otherwise yields the same string as ToString, so non-null values are unaffected and I don't need a ternary per field. I leave the `.GetProperty("Name").ToString()` calls on the related objects as they are. They sit behind a related-object null check, and whether Name itself can be null needs a separate look rather than a silent change here.

The third problem is in how results come back. Each DATAINFO in the response carries CODE, and the loop finds the staff member with `FindFirst("ExtendCode={0}", item.CODE)`. Elsewhere the code that is sent can come from Fjtrsda for some employees. For those, the ExtendCode lookup finds nothing, eoemployee stays null and the task is left untouched, even though the request went out. The fix is a fallback: when the ExtendCode lookup misses, try `FindFirst("Fjtrsda={0}", item.CODE)`.

Keeping ExtendCode first preserves today's behaviour for every record that already matches, and the fallback only fires where we currently drop the answer. I considered rebuilding the match around whichever field was actually used to compute CODE. That would mean recomputing the selection rule or carrying a code-to-employee map from the build loop, which is more churn than a second lookup. There is a collision edge case: an answer whose CODE equals one employee's ExtendCode and another's Fjtrsda would bind to the ExtendCode holder. That is consistent with the sending preference and probably rare.

The comment above the lookup describes the old limitation as intended, so I rewrite it to state the two-step match. Nothing after the lookup needs to change, since it already branches on eoemployee being non-null to find the task and write status.

The existing test asserts the old behaviour for staff 3, whose code comes from Fjtrsda. Its task currently keeps "超时" as FailMsg. That test now has to expect the ESB's refusal, "离职日期早于入职日期", with Statu 2, while still checking that RequestStr contains the code 10000003. Further tests should pin down three things: a task with an unresolved EmployeeID is skipped without errors, an employee with null WorkTime, WorkDepartMent or Gangwei is sent with empty DESC62, DESC63 or DESC66, and the other records in that batch still go out and get their results.